The asset form's secondary views (depreciation preview, asset journal, change history and the sub-asset view of a main asset) have no end-to-end tests. At least two of them misbehave when opened. The journal applies its depreciation area before its periods are set up. The history list does not apply its version selection or settings when it opens. Each view should open from a selected asset without messages and show correct figures: yearly linear depreciation, the year's values, the former state after a save, and a main asset's sub-assets with their combined acquisition value.

The journal view's setup selects the balance-sheet depreciation area in a try block and then calls DepreciationAreasComboBoxChange straight away. Only later in the same method does it fill and enable the period combo. That area change reloads the journal, so today the reload runs before any period exists. At best the work is wasted. More likely it shows values for no period, or for the wrong one. The fix is to call DepreciationAreasComboBoxChange once, after the period handling, with a comment saying why it belongs there. That call also runs when the area lookup throws and the first area is picked in the catch branch, which is what I want. Keeping the call inside the try block and adding a second reload after the periods would reload twice for nothing.

The second view has a version combo and a sort combo. It probably backs the history list. Its initialisation fills both combos and sets their first entries, but it never reads its settings and never acts on the version selection. The list therefore starts without its data. I'll call GetSettings and then VersionComboBoxChange at the end of the initialisation, so the view loads the way it would after a user picks a version. I still need to check that the settings exist in a fresh company before GetSettings runs.

The test fixture needs a change too. It creates financial years from last year to next year. A journal test that expects "the year" to be the current one could probably end up on next year by default, because that is the latest year that exists. Limiting the fixture to last year and this year removes that ambiguity. The fixture's summary has to say "last and this financial year" to match. I should check the existing tests in this file for anything that relies on next year existing.

The new tests go in the same file and share a small helper that opens the form, selects the group and selects a row. The preview test uses an asset of 6000 acquired on 10 February this year under the group's linear five-year method. The first row has to end on 31 December, with 1100 depreciated and 4900 remaining. The second row shows 1200, the amounts add up to 6000, and the last remaining value is 0. The until-date has to be pushed five years out and the view reloaded before checking.

The journal test uses an asset acquired in January last year. The acquisition value is 6000 in the first and fifth rows, the depreciation before this year is 1200, and the net book value is 4800. After the automatic depreciation the net book value is 4800 minus that amount. The automatic amount depends on today's date, so I only assert that it is a whole multiple of the monthly 100 and do not hard-code it.

The history test renames the asset to "Lathe" and saves. Then it checks that the history has exactly one row, that the row carries the former short name "Asset M-001", and that the history detail shows that name too. The sub-asset test links M-002 to M-001 as a SUB asset. It expects the sub-asset grid to list M-002 and the depreciation-amounts grid to show 6500. Every test also asserts that the shell raised no messages, which is what would catch a reload that runs too early.